Several names in the spawning and scoring code say the wrong thing and make the code hard to follow. The rotator's delegate field has a cryptic abbreviation. In the curve-metadata parser, the array of text lines is called "collider", the header's point count is called "height", and each parsed collision point is called "curveLength". In the Facebook score code, the loop variables and the local high score have meaningless names. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

The rotator exposes its delegate as `dlgt`. Every spawner sets it next to `dataSource`, so the abbreviation is the odd one out. I want to rename it `rotatorDelegate`. The plain word `delegate` is a C# keyword and could only be used as `@delegate`, which is ugly, so a prefixed name is the better option. Because the field is public, every assignment site has to change with it: LevelSpawner, SlimeSpawner, the close and far background spawners, GenericPrefabSpawner, and the two null-checked callbacks inside EndlessRotator. If the field is bound by name anywhere else, such as in a scene or a serialized reference, that still needs a look. Its interface type probably keeps it from being serialized, though.

The curve-metadata parser in LevelSpawner is the worst offender. It splits the text on newlines into an array named `collider`, but `result.collider` is the real collider array. On the first line, field 1 is read into `height` and sizes the point array, while field 0 becomes `result.height`. The two heights are easy to mix up. Each following line that has exactly three fields becomes a CollisionPoint named `curveLength`. I'll rename these to `lines`, `count` and `point`. The parse order, the index `i-1`, the `maxY` tracking, and the (field 2, field 1) order of `direction` all stay as they are.

In GetFacebookScores, `permissionIndex` and `dataIndex` are not indices, so they become `grantedPermission` and `entry`. `score2` holds the value of the "DistanceHighScore" pref, so it becomes `localHighScore`. No test should see any difference. The useful checks are that the project compiles, and that one sample curve file yields the same collider points and height before and after the rename.